The view model rebuilds the installed-tools list with the same inline query in two places: after a tool list loads and when a card's state settles. Consolidate this so both paths share one definition, making future changes to what counts as installed happen in only one spot.

Right now MainWindowViewModel assigns InstalledTools from _tools.Where(t => t.IsInstalled).ToList() in two places. One runs right after Refilter() once the tool list and its description text are set. The other is OnCardChanged, which fires when a ToolCardViewModel raises a change for State while IsWorking is false. The two copies are identical today, but if the rule for "installed" changes, or sorting gets added, one copy could easily drift from the other.

I'll pull the query into a small private RefreshInstalled method and call it from both places. Behavior stays the same: the query, the IsWorking guard and the assignment to InstalledTools don't change. I'm not considering an observable collection or a filtered view here, because that would change how bindings see updates. A test should check that InstalledTools still matches the installed tools after a load, and after a card settles into a new state.